When a discovery session ends, the new-hosts alarm can fire more than once. This happens if stopping is triggered again, or if the alarm itself throws during a tick. The alarm should fire exactly once, and only for a session that was actually running. A failing alarm should end the session quietly and be logged.

Right now StopDiscovery disables discoveryTimer, resets the discover button text, and then calls the Monitor alarm whenever nodeCountAtStart is below discoveredNodes.Count. It never checks whether a session was running, so calling it a second time announces the same hosts again. The tick handler's catch logs the error and calls StopDiscovery. Probably the tick also calls StopDiscovery inside its try when the session finishes. If so, an alarm that throws lands in the catch, which notifies again and likely throws again, this time outside any handler.

My fix is for StopDiscovery to capture whether the timer was enabled before it turns it off, and to notify only in that case. In the catch, I disable the timer before calling StopDiscovery, so the error path cleans up the UI without notifying. I prefer this to adding a separate flag, because the timer state already tells me whether a session is running.

One consequence is that a failed probe now ends the session without announcing hosts it had found. The comment needs to say this. Tests should check two things. First, two consecutive stops produce one notification. Second, a throwing alarm is logged once, the timer ends up disabled, and no exception escapes.